The BinderElement URI validation code is hard to follow because its locals carry meaningless names like array, flag, flag2 and num. It is not clear which boolean says whether the URI is by-name and which says whether validation is still passing. I want these names to say what they hold, and the odd "flag != false" loop test written plainly, so the mixed name/number check can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the segment check splits segmentValue on ':' into array, passes array[0] to ElementIsByName and stores the result in flag. It returns flag when requireNames is set and !flag when it is not. The whole-URI validator walks uri.Segments with a counter num. It bumps num once when ContainsBinderId(uri) is true and returns early if that runs past the end. It keeps flag as the running result and flag2 as the result of IsByName(uri). It loops while num is in range and "flag != false". Inside the loop it compares num to TranslateSegmentIndex(4, ContainsBinderId(uri)) to mark the entry segment. If the loop ends with flag false, it sets parsingError to a UriFormatException saying mixed name and number values are not allowed. Because two different things are both called flag, it is easy to misread which one is being returned or passed.

I'll rename array to parts, the booleans to isByName and isValid, and num to segmentIndex. I'll also write the loop condition as just isValid. I'm only renaming locals, and none of them escape their method, so no callers or other files need to change. The early return, the bounds checks, the entry-index comparison and the error message all stay as they are. The existing tests should pass unchanged. If any are missing, one case should show that a mixed name/number URI still yields the error and one that a uniform URI does not, with and without a binder id.